When the record behind a Delete log entry can no longer be loaded, the entry is skipped as not found. Its document then stays in the global index, so deleted records keep appearing in search results. A Delete should remove the document using only the log's id, whether or not the record still exists. Duplicate-check readers taken from the index writer should also be closed after use rather than left open.

In ExecuteItem the data is loaded and passed through LogIsValid before the action is looked at. For a Delete whose record is already gone, LogIsValid marks the entry SkipNotFound and persists that state itself. We then return early, so the delete never runs and the stale document stays in the index. This is backwards, because a Delete needs only the log's id. I'll bypass validation only when log.Action is Delete, and keep the check unchanged for Create and Modify. I'm not reordering the whole method or moving validation into each branch, since the Create and Modify paths really do need loaded, valid data. The delete path still needs a look to make sure it never reads the missing indexData.

The second issue is that DocumentAlreadyIndexed calls GetReader() on the writer and never disposes the result, so every check leaks a reader. I'll wrap it in a using block. The test fixture should stop supplying a row for the Delete entry whose document is already indexed, and then assert that the document is gone rather than skipped. Create and Modify without a record should still end as SkipNotFound.